The AppAlliance tests leave gaps. Nobody checks what happens when the app is deactivated before the SDK is initialised. The intended behaviour is that nothing gets stored then. The click test only covers a click that carries a position, not the plain one-argument call that apps actually make. The resend test waits until one report is stored and then compares it in a separate step, so it can read the store at the wrong moment. I want these behaviours pinned down so that regressions in the report store show up reliably.

The first test calls OnActivated with nulls and checks that AppClickedEvent("early") returns false before Init. It never deactivates at that point, so it says nothing about whether a deactivation with no configuration writes a report. I will add an OnDeActivated right there and assert that Stored() is empty. After Init, the test now clicks "app1" with a position and parses the whole report through OnlyReport() to read the appId and position. I will use the one-argument form instead, since that is the common call and the early call already relies on it. It is enough to check that exactly one report is stored and that it contains the app1 appId as a JSON fragment. The position is already covered by the upload test.

In the upload test, the appIds and positions are checked in two separate assertions. Pairing them as appId:position strings makes a mismatch between the two easier to read. Only the first click's time was parsed with DateTime.Parse, which proves the format but nothing else. Reading the second click's time with GetDateTime and requiring it to be no later than DateTime.Now also checks that the stamp is a plausible local time.

In the resend test, waiting for Stored().Length == 1 and then comparing Stored()[0] reads the store twice. The file can exist before its content is complete, or the store can change between the two reads. I will fold both into a single WaitFor condition: the trimmed stored contents must equal exactly the one trimmed report. The assertions on deadEnd stay as they are.